Files uploaded through the file reference service (start, send chunks, finish) cannot be read back. A client needs to download a stored file's bytes piece by piece, along with its file name, so that it can display or save the file after upload.

Today the service only writes. StartUpload creates the reference, UploadChunk appends bytes, and FinishUpload checks that Contents matches Size and then marks the file complete. No operation returns Contents. I want a chunked read that mirrors the chunked upload. It takes an offset and a count and returns FileData, which holds the file name and the bytes. I take the whole FileReference rather than just its id because that is what callers probably already hold. I fetch it again by Id so the stored contents are the ones returned.

On edge cases: if the fetch returns nothing, I throw ArgumentException with the id. Null Contents counts as empty. Skip and Take stop at the end, so a range past the end returns fewer bytes or none. The method does not check IsComplete, so reading an unfinished upload returns whatever has arrived so far.

The contract interface and the client proxy need the same signature, plus the DataTypes using. Tests should cover a middle range, a short read at the end, an offset past the end, and an unknown id.